When reports are generated concurrently, the shared table mapping dynamic template keys to document GUIDs can be read and written at the same time. This can corrupt the table or assign two different GUIDs to the same template combination. Concurrent report generation needs to stay consistent and stable.

Today, when the computed dynamicTemplateGuidString differs from the template's DocumentGuid, the code looks the key up in the static DynamicTemplateGuids Dictionary. If the key is missing, it adds a fresh Guid.NewGuid(). The comment already admits there is no lock. A plain Dictionary is not safe for concurrent writes. Two threads can both miss the lookup, then both Add, which can throw on the duplicate key or damage the table's internal state. Another spot keeps its own DynamicTemplateGuids with the same lookup-then-Add pattern, so it needs the same fix.

The smallest change is to lock on the dictionary itself and hold the lock across the TryGetValue and the Add together, so the check and insert happen as one step. Assigning template.DocumentGuid can stay outside the lock because it only uses the local value. Swapping in ConcurrentDictionary would mean touching the declaration, which probably lives elsewhere in this file, and checking any other code that uses the field. I should confirm nothing else touches the map without the lock. The unbounded growth stays as it is, and the comment should just stop claiming there is no lock. A test should run many parallel resolutions of the same key and assert that nothing throws and every caller gets one identical GUID.